Loading a stored record fails with an exception when its BSON document has no "ObjectLinks" field, which is likely for documents saved before that field existed. A missing field should load as an empty set of object links, so older records still load without error.

Right now the deserializer reads object links with document["ObjectLinks"].AsBsonArray. The indexer throws when the key is absent, and AsBsonArray would also throw if the stored value were BsonNull. The nearby fields, EnableLargeEncodedCardNumber and IsDisabled, already tolerate gaps by calling GetValue with a default and checking IsBsonNull. So I'll follow that pattern. GetValue with BsonNull.Value as the default means a missing key and an explicit null land on the same branch, where I build an empty BsonArray and still run it through ToObjectLinkItems. That way the resulting collection type matches the normal path, instead of a bare null or a hand-made empty list that might differ from what the extension returns.

A value that exists but is not an array will still throw, which seems acceptable. Tests should cover three cases: a document without ObjectLinks, a document with ObjectLinks set to null (both should give an empty collection), and a populated array, which should keep converting as before.